The playout code still has rough spots that make it hard to read and maintain. The SFX stop-handling state has meaningless names. The four-SFX overlap limit is a bare literal buried in the eviction check. Some comments carry checkmark emoji or stray asides. Some locals are copied for no reason. Clean this up so the code reads clearly, without changing any playback behaviour.

Right now the SFX eviction path checks `_activeSfx.Count < 4` directly. The only thing tying that number to the "up to 4 SFX may overlap" comment is the comment itself. I want the limit expressed as `MaxSimultaneousSfx` so the check and any later tuning refer to one named value. The constant must be declared with value 4 somewhere in the class, which I still need to check, so eviction still starts at the fifth clip and evicts index 0. In the tile stop path, `GetTileStopFade()` is deconstructed into `ms` and `steps` and then copied into `fadeMs` and `fadeSteps`. Deconstructing straight into the final names drops the copies with identical behaviour. The "✅" markers and the "curated playlist-building" aside in comments are noise, so I trim them and keep the wording.

In the sibling partial file, the shared stop-handler state class `bd`, with fields `nm`, `nn` and `np`, becomes `SfxTileState` with `window`, `endedAction` and `OnSfxPlaybackEnded`. The cached-delegate assignments lose their temporary `action` local. Every reference to the old names has to follow. Nothing observable should change, so a test should confirm that a fifth SFX still evicts the oldest and that tile stop fades keep their timing.